When a clip that carries a VST effect is split, the right-hand piece's effect does not work as the original does. The copy is made and given the saved program, but it does not process audio as it should. Both pieces need their own working copy of the plug-in, with the same settings, name and work mode, so that the whole clip sounds the same after a split.

At present ReAssignClonedClipVSTs goes over the new piece's effects and gets a copy of each from Manager.CloneVST. If the copy is not Nothing, it replaces the effect at that index, calls Init and applies the source's saved program. The copy is never loaded from the plug-in's DLL, though, and the other code that recreates an effect probably always calls VSTUtil.LoadVstEX with the source's Info.dllPath and Project.GetHashCode before using it. The copy also keeps its default DisplayName and workMode, so a clip effect set to work directly with buffers loses that on the right-hand piece.

I will require LoadVstEX to succeed as part of the same condition. If cloning or loading fails, the original effect stays at that index, just as a failed clone does now. After loading I copy DisplayName and workMode across before the replace and Init. The comment on the split path needs updating to say the copy is loaded. A test should split a clip whose effect has a non-default parameter. It should check that the right-hand piece holds a different object with the same parameter value, and that an export is processed by the effect on both sides of the split.